The coin balance stored under the "Currency" pref is held in variables with unclear names (cc, ca, rando) in different scripts, including the score card. That makes the currency logic hard to follow and search. I want one consistent, readable name for the coin balance everywhere, with no change in behaviour.

In the scorecard's else branch, a local int called cc is read from PlayerPrefs "Currency". If it is below nextlevel, the display and the pref are raised to nextlevel. Otherwise nextlevel takes the balance, and the balance is written back unchanged. The name cc says nothing about what it holds. The other scripts use cc, ca and rando for the same value, so searching for where coins are read or written is unreliable. I am renaming the local to coins, because that matches the "coins" text already shown to the player. A wider refactor, such as one shared currency helper, would change structure and risk changing behaviour, so I am keeping this to a pure rename.

Every use has to change together: the read, the comparison against nextlevel, the assignment to nextlevel, and the SetInt. Otherwise the code will not compile, or a stale name stays behind. The static fields in GMscript and GMScriptlevel3 are public. Any other script that refers to GMscript.cc or GMScriptlevel3.ca still needs a look. There is nothing new to test, but a check should confirm that a balance below nextlevel is still raised to nextlevel, and that a balance at or above it is kept.